The address-lookup code in the entity layer must keep reaching the add-in's shared Outlook application once the surrounding project gains new types and imports. Today the short name `Addin` there can probably resolve to the wrong thing or become ambiguous. The build must compile, and the lookup must still reuse Outlook's MAPI session.

In this method I open a Redemption `RDOSession` and hand it Outlook's `NameSpace`. I take the namespace from `Addin.Application.Session`, so Redemption reuses the existing MAPI logon instead of logging on again. Both objects sit in `WithComCleanup` wrappers and are released when the using block ends. The bare `Addin` is resolved from inside `SharedAddin.Entity`. With the other additions to the project, that name probably no longer binds to the add-in's static entry point. The other edits fully qualify `CommandBars` and `Attachments` for what looks like the same kind of collision.

The narrowest fix is to write `SharedAddin.Addin.Application.Session`, which pins the reference no matter what the enclosing namespace or its using directives bring in. I prefer that to adding a using alias or renaming something, which would reach into other files. The behaviour stays the same: the same session object and the same cleanup. Other spots in `SharedAddin.Entity` that use the bare `Addin` still need a look, for example the `InspectorManager` constructor. The check that matters is that the project compiles and that address resolution still returns the same names through the shared session.